On the dashboard ribbon, Show Column Values, Show Hidden Columns, Show All Columns, Search, Replace and Maximize do nothing useful for a chart. On a chart record's Chart tab, every command except Customize just redraws the chart as it was. Users expect these commands to work:

- Show Column Values should write each bar's or slice's value on the chart, and choosing it again should stop writing them.
- Show Hidden/All Columns should show the groups the chart's settings hide.
- Search and Replace should open the chart for editing, as Find does.
- Maximize should open the chart on its own in its record window.

The Chart tab should behave the same way.

The chart page presenter's DoAction switch has real cases only for Find and Customize, which open the chart for editing, and for Remove, which blanks the chart's place. The ribbon also sends Search, Replace, ShowColumnValues, ShowHiddenColumns, ShowAllColumns and Maximize. As far as I can tell these fall through the switch, so the buttons probably look live but do nothing. The chart record view's DoAction has its own branching. It maps cgTreeListView_CustomizeList and Customize to the presenter's Customize. Everything else goes to page.ReloadCharts(), so the Chart tab's commands only redraw the chart.

I want one place that knows what each command means, and that place is the presenter. Search, Replace and cgTreeListView_CustomizeList join Find and Customize under the same CanEditPage check. Then the record view's DoAction can shrink to forwarding the action unchanged. I could keep the translation table in the record view and map tree-list actions to dashboard ones there. But the presenter already receives the chart, and listing the cgTreeListView_ values beside their dashboard twins keeps the two surfaces from drifting apart.

Show Column Values needs drawing support that ChartView lacks. I'll add a ShowValues flag to ChartView. With it set, bars get their value drawn next to the bar, and the pie legend gets ": value" appended to each group's label. The presenter flips the flag and invalidates, so pressing the command again turns the values off. This needs no request to the server.

Show Hidden/All Columns has to fetch again. The chart's stored data already has the hidden groups left out. I'll build a MesaChartSettings from chartView.ChartXml and clear its HiddenGroups. I'll send that through _mesaApi.GetChartData and hand the table to ShowResults. The stored chart itself is not changed, so this is a temporary view rather than an edit, and it needs no CanEditPage check. Maximize opens the stored chart through the main form's ShowMesaObject, with a NameGuidType of the chart's name, id and object type 63. The 63 matches what AddChart uses for stored charts, and I'll say so in a comment. The cast of MainForm to FenriNor is probably fine, since the dashboard only lives in that window, but it's worth a look. A blank chart place needs thought. Maximize would open an empty id, and Show All would parse empty XML, so those paths may need a guard later.

The tests have to drive the real ribbon and the real server round trips. I'll fake the request/response service by setting CBTransport's private server field through reflection. The fake answers AddChart with one dashboard page, GetChartPageContents with one chart id, and GetChartDataById with data whose settings hide "Lost". It answers GetChartData with all three groups and records every request. The REST manager on MesaApi and CBImageManager gets swapped for one that returns empty tables, and both are restored afterward. Show Column Values and Show All Columns are checked by comparing the chart's pixels before and after. Show All must also send exactly one GetChartData, carrying the chart's name and object type with no hidden groups.

Replace is checked by a timer that closes the ChartCustomizationForm and reads its Chart_Title. Maximize needs the schema's SYSOBJECTS row for type 63 mapped to Plugin_Chart. After Maximize, a single MDI record window must hold a Plugin_Chart whose ChartView has the same id and name. One more test drives Plugin_Chart on its own through cgTreeListView_ShowColumnValues, to pin down the Chart tab forwarding.